The charge and shop tests are fragile. The setup returns as soon as the main scene is loaded and the VIP level has arrived. The other replies from the start, such as the first-charge state, may still be in flight, so several tests wait for them themselves. Some tests assume an exact number of 18016 requests. The first-charge test also still holds a leftover assertion comparing against "x" that can never pass. Each test should start from a settled state and check only what it causes. The first-charge screen should be checked by the description the player actually sees.

Right now the constructor waits for two things: `Application.loadedLevel == 2` and `vip_level == 2`. That is not everything the start produces. The first-charge state is asked with 18016 and can come back later. Other start requests may also still be on the wire. So each test patches around it. The first-charge test waits with `Until` for `unavail`. The undefined-state test waits until the log holds "send 18016" exactly twice ("asked at start, and by the button's dot") and then sleeps half a second. The purchase test waits for `Split("recv 18016").Length > 3`. All of these tie the tests to how many times the start happens to ask, and to when its replies arrive.

I want the setup to own the settling. Its wait condition should also require `charge.FirstChargeState >= 0`, which probably means any state other than the undefined one. After that it should keep pumping the player loop for half a second with a condition that never holds, so any trailing replies arrive before the test body runs. Once that is in place, the first-charge test can simply assert that the state equals `unavail` instead of waiting for it.

The hard-coded counts are the other weak spot. I'll add a small helper, `Count(text)`, that returns how often a text occurs in the server log. It is the split length minus one, so the numbers read as counts rather than as split lengths. The undefined-state test then records the number of "recv 18016" after forcing the state to undefined. Asking for the dot should then raise that number by exactly one. The purchase test records the count just before clicking buy and waits until it grows, because after a paid purchase the states are asked again. The shop test keeps its absolute checks, since 23005 is only asked inside that test, but it uses `Count`, so the old 2 and 3 become 1 and 2. An alternative would be to clear the server log at the end of setup. But the first-charge test still checks that "recv 18016" happened at start, so counting relative to a snapshot keeps that history available.

The first-charge test has a line that calls `Refresh()` and asserts that "x" equals the goods name joined with the `Desc` text. It is clearly a debugging probe and it fails every time. I'll replace it with a check on the rendered screen of the tab. The screen should contain the description "首次充值任意金额，即可领取200钻石及首充礼包" followed by a newline and "强化石 x1". That pins the wording and the gift line the way a player reads them, next to the existing "前往充值" check.

`Click` currently returns whatever `PlayerLoop.Execute` reports, and callers ignore it. So a wrong path or a disabled button passes silently. Instead it should assert that the reply is empty and return nothing. Any caller that used the returned string would need a look, though I expect none depend on it.

Edge cases: the extra half-second at setup adds time to every test in the class, which is acceptable for stability. If the start never delivers a defined first-charge state, the setup now fails with the server log as its message, rather than a later test failing in a confusing way. What the tests should pin down is this: the state is `unavail` right after start, an undefined state shows no dot and causes exactly one new 18016 request, a paid purchase triggers a new 18016 request, and the mystery shop is asked once while fresh and once more when stale.